The guild donation test still expects a daily donation cap of 200 points, taken from RefGeneral's LimitGainDonate. That reference value is now 500, so the test's expectation for the item-donation counter no longer matches what the window shows. The test should check the current cap, so that it guards the real donate flow instead of failing on an old number.

The test walks a guild master through the donate window. On the item tab it picks a rune. Per the comment, RefUniformItem's ConvertGuildDonate gives that rune 20 points. The rune then leaves the bag, and the points go to the master. The test asserts that Lbl_DonateNum reads "[FFFFFF]20[-]/200". The denominator is the daily cap from RefGeneral LimitGainDonate. The label probably formats it straight from reference data, so once that value is 500 the label reads 20/500 and the assertion fails. Nothing here points to a defect in the donate logic itself, only to an old expected value.

The fix is to change the expected label to "[FFFFFF]20[-]/500". The comment that names LimitGainDonate's daily amount also has to say 500, so the two stay in agreement. The other assertions still hold. The 20 gained, the currency reward of 20, the gold donation counter "[FFFFFF]1[-]/3", and the rune leaving GMaster's runes do not depend on the cap. A 20-point donation is below both 200 and 500, so no limit is hit. The test should still pin the exact "20/500" text, because it proves the cap is read from reference data and shown as is.